Several RPC calls across the networking code pass bare integers where an enumeration already exists. Examples are 0 as an XP pickup state, 0 through 3 as a visual effect kind, and 0 as a scoreboard operation. A reader cannot tell what these numbers mean without chasing the receiving method. A few local names are also misleading: a PhotonView is named as if it were a player or a GameObject, and a "winner" flag actually means "player found". There are redundant casts and temporaries too. The code should say what it means, with no change in behaviour, so the multiplayer logic is easier to maintain.

In Arena's XP pickup path, the master client ends by broadcasting ToggleXpPickup with an object array of x, z, 0 and false. The 0 is a PickupXP state, presumably "off", but nothing at the call site says so. The same pattern recurs elsewhere. TutorialArena passes 1 for what is plainly the XP state. The ShowVisualEffect calls pass 0, 1, 2 and 3 for coin, health, XP and level-up. MatchManager passes 0 for a scoreboard operation, even though later in the same class it already writes (int)ScoreboardOp.UpdateScores. The receiving methods take ints because Photon RPC parameters are simplest as primitives. So the fix is not to change signatures. It is to spell each literal as the matching enum member cast to int at the call site.

That keeps the wire format exactly the same. The caveat is that the cast only preserves behaviour if each enum member's underlying value equals the literal it replaces. I need to confirm that PickupXP.State.OFF is 0 and State.XP is 1. I also need NetworkedPlayer.VisualEffectType to map COIN_PICKUP, HEALTH_PICKUP, XP_PICKUP and LEVEL_UP to 0, 1, 2 and 3, and ScoreboardOp.UpdateScores to be 0. If VisualEffectType does not exist yet, I have to add it in NetworkedPlayer with explicit values, so reordering later cannot silently shift what goes over the network. PickupXpMagnet calls ShowVisualEffect directly rather than through RPC, and it gets the same treatment.

The renames are purely local. In Arena, the result of PhotonView.Find(networkedPlayerViewId) is a PhotonView, not a player, so it becomes networkedPlayerView. In ShowMagnetPickup and ShowMagnetCoin, playerPhotonGO becomes playerView, because the value is not a GameObject. In MatchManager, foundWinner only records that the requested entry was found, so foundPlayer fits. In UIManager, topDogPlayer already holds a TopDog, so topDog is enough. None of these names escape their method, so nothing else needs updating.

The small simplifications follow the same idea. GetRandomSpawnPoint can return the indexed element directly. The explicit (GameObject) cast around PhotonNetwork.Instantiate is redundant if that method already returns GameObject. I'll check the PUN version in use, because dropping the cast is only valid under that return type. The chat-manager temporary in MatchManager can be inlined. In NeedleTracer, the magic layer number 10 becomes worldLayer, both in the collision check and in the raycast mask 1 << worldLayer. That is only correct if the worldLayer field, probably on BulletTracer, is 10, so I have to verify it. The (double)0f argument becomes 0.0, which yields the same double value.

I could instead change the RPC signatures to take the enums directly. PUN's serializer may not handle arbitrary enums without registration, though, and every client would have to agree on the new signature at once. Keeping ints on the wire and naming them at the sender is the lower-risk option and achieves the readability goal.

There is no behavioural change to test directly, so what a test should pin down is the mapping itself. A small edit-mode test can assert the integer value of each enum member used here: PickupXP.State.OFF and XP, every VisualEffectType member, and ScoreboardOp.UpdateScores. It can also assert that worldLayer equals the layer previously hardcoded. After that, a quick manual match should show pickups disappearing, effects playing on coin, health, XP and level-up, and needles stopping on walls, all as before.